The Oracle's silver-per-death bounty is set up as the unit's passive, but it belongs on the Oracle's tower and should pay out only while that tower stands. Spellsling is also on the wrong tower: it belongs to the Pulsar's tower, not the Orbweaver's.

Right now the buff field list describes bounty as the Oracle's own effect, and the Oracle unit definition assigns b.bounty as its passive. Spellsling is documented as the Orbweaver's tower buff, and the tower setup assigns it as base_active_buff on BallTower. Both buffs sit on the wrong owner. I want bounty to be a tower buff like frost_arrows and vantage. So I move its field down among the tower buffs and reword its comment to say the silver comes while the tower stands. Then I drop the passive from the Oracle entry and set it as base_active_buff on RotatingOrbTower. Spellsling moves from BallTower to PulseTower, and its comment names the Pulsar.

Changing only the comments would leave the runtime wiring wrong, so the assignments have to change as well. I still need to check whether the Oracle is meant to map to RotatingOrbTower. Its "Orbit" attack suggests it is. I also need to check that BallTower is left with no active buff on purpose. A test should confirm that a tower built from RotatingOrbTower grants one silver per enemy death while it exists and stops once it is gone. A second test should confirm that PulseTower, not BallTower, fires the three missiles on cast.